Our data-access layer refers to framework types with plain `System.` qualifiers and `using System...` directives written inside our own namespace blocks. If a namespace or type called `System` becomes reachable under the `MILELOR` hierarchy, these names can bind to the wrong thing and the build breaks. Framework references should always mean the real .NET types, and query behaviour must not change.

Methods such as `GetSupInfo` and `GetPageLst` in this file write `System.Collections.Generic.List<bi_supParam>` as the return type. The local `DataTable` is spelled `System.Data.DataTable`. C# resolves that leading `System` by walking outward from the enclosing namespace, `MILELOR.Food.DAL.ZalmeRia.ItemInfo`. So a `System` member declared in any enclosing namespace would be found before the framework root. The same risk probably applies to `using System;` directives placed inside namespace blocks, which resolve relative to the enclosing namespace too. I will prefix every such reference with `global::` so it binds to the root namespace no matter what sits in between. I prefer that to renaming or hunting down whatever might collide, and it is clearer than adding an alias.

The query text, the parameters, the `DbHelper(softid).QueryTable` calls and `ToModel` stay as they are, so results should be identical. For example, `GetSupInfo` still returns at most one entry because of `top 1`. The sibling DAL files need the same treatment: the taste, order-lock, print-detail and combo code, plus the namespace-scoped `using` blocks. While I am there I will drop a few using directives I believe are unused, such as `MILELOR.Food.DAL.Manager` and `MILELOR.Food.IDAL`, after checking that nothing in those files still needs them. The main check is a clean build of the whole project. A quick run of these DAL methods should then confirm the returned lists are unchanged.